The Wave Link view models use their own names for the auto-gain triggers, auto-gain results and XLR phantom mute states, and some of those names do not exist in the device definitions. Code that uses the view-model names cannot compile against these enums today. Every name the view models use should be available, while the values already sent to and read from devices keep their meaning.

Today the trigger enum in WaveDeviceDefinitions has StartAutoGainWizard, StartAutoGainWizardXLR2, SyncStandaloneParameters and CancelAutoGainWizard. AutoGainWizardResult runs up to Cancelled = 0x06, and XLRPhantomMuteState has Unmuted, MutedWillUnmute and MutedWontUmute. The view models call the triggers REQUEST_AUTO_GAIN_SETUP_TRIGGER, REQUEST_AUTO_GAIN_SETUP_TRIGGER_XPBACK_LINEIN and REQUEST_AUTO_GAIN_CANCEL_TRIGGER, and they call the unmuted state Idle. Where a view-model name means the same thing as an existing member, I make it an alias of that member. This keeps the byte values identical, so nothing on the wire can change. I do not rename the existing members, because other code probably uses them.

Two names have no existing counterpart. One is a quiet-signal result that does not end the run; the other is the state shown while the mic is being muted. I append them after the highest existing value, as QuietWarning = 0x07 and WaitingForMicMuteConfirmation = 0x03, so no value already in use moves. The other enums that change alongside this follow the same pattern. One catch is that enum aliases share a value, so ToString may resolve to either name and a switch cannot have a case for both. Any switch over these enums still needs a look for duplicate case values. A test should pin the numeric values of each alias and of the two new members.